A scope's context collection can gather several context factories over its lifetime and builds each context type with whichever registered factory returns one first. In practice each scope has exactly one factory, so this extra machinery only blurs which factory a context comes from, and the comments describe behaviour nobody relies on. The collection should be tied to the single factory its scope was created with. It should keep the current caching and "null when not built" behaviour, and the comments should describe the single-factory rule.

Today `DbContextCollection` keeps a list of `IDbContextFactory` instances. It seeds that list in the constructor through `AddFactory`, which skips nulls and duplicates. `Get<TDbContext>` first checks the `_dbContexts` cache and then walks the factories in order. It stores and returns the first non-null context, or returns null if none produces one. Because `AddFactory` is public, other factories could be added after construction, and the result would depend on registration order. The class summary says "the first factory that builds that type", which is more than a scope needs.

I'll replace the list with one readonly `_dbContextFactory`, assigned in the constructor, and delete `AddFactory`. Before that, I need to confirm that nothing in the project still calls `AddFactory`. I expect nothing does, since no other file needs to change. The one subtle case is a null factory. The old constructor silently ignored it, leaving an empty list and a null result from `Get`. I keep that behaviour by guarding the call, so a null factory still makes `Get` return null instead of throwing. When the factory returns null, nothing is cached, so a later call asks the factory again, as the loop did before.

A test should check that two `Get` calls for the same type return the same instance and that the factory is called only once. It should check that a null factory makes `Get` return null. It should also check that a factory returning null for a type leaves nothing cached, so a later `Get` asks the factory again.